The SHEET UP and SHEET DOWN drawing rules have no automated coverage. Nothing checks that stepping the sheet format up or down picks the right size, renames the sheet, updates the FORMAT custom property, or keeps the drawing content where the user placed it. A regression here can quietly leave views off-centre or hole tables drifting away from the title corner. I want tests against the mock Inventor application that pin this behaviour: an A3 sheet grows to A2 and an A2 sheet shrinks to A3 with the content kept in place, and an A0 sheet is left alone.

The test class already drives other rules against the fake application through `_app`, with fixtures built inline. For the sheet-size rules I need a drawing with at least one view on a known sheet size. The rules probably look up the template through the material library binding, so the fixture also has to set the active material library and `MySettings.Default.TemplateBindingList`. I'll put this in a small helper, `PartDrawingOnSheet`. It sets the library to STAL and binds it to Standard.idw, adds a part and a drawing, sets the sheet size, and places a base view named WIDOK1 at (25, 20). Both tests then share the same starting point.

The binding list is global user settings. Each test therefore saves it first and puts it back in a Finally block, so a failing assertion cannot leak a changed setting into other tests. That matches how the settings are treated elsewhere in this class.

For SHEET UP I'll call `ZwiekszArkuszAutomatycznie` directly rather than `Main`. It returns a Boolean, so I can assert both the success case and the refusal case. An A3 sheet is 42 by 29.7, so its centre is (21, 14.85). The view at (25, 20) sits at an offset of (4, 5.15) from that centre. On A2 (59.4 by 42) the centre is (29.7, 21), so the view should land at (29.7 + 4, 21 + 5.15). That expression states the intent better than a bare number.

Hole tables work differently. They are anchored to the frame's top-left corner, so a table at (5, 25) keeps its X. Its distance below the top frame edge stays 3.7, which I write as 41 − 3.7 on the A2 frame. The sheet name and the FORMAT user-defined property should both read "A2 POZIOMO". Then I set the sheet to A0 and expect the method to return False and leave the size unchanged. That is the upper bound where there is nothing larger to step to.

For SHEET DOWN the rule's entry point is enough. I run `Main` on an A2 sheet and expect A3, a sheet named "A3 POZIOMO", and the view kept at the same offset from the centre. From the A2 centre (29.7, 21) the view at (25, 20) is offset by (−4.7, −1), so on A3 it belongs at (21 − 4.7, 14.85 − 1). A matching lower-bound check at the smallest format would be nice, but I'll keep this test focused on the shrink itself.

Positions are compared to 6 decimal places, because the centre and corner arithmetic involves values like 14.85 that are not exact in floating point. The hole table coordinates go through `CDbl`, since that position object may not expose plain doubles the way the view position does. Whether the mock sheet, `HoleTables.AddItem` and the property sets support all of this, including the FORMAT property being created or updated, still needs a look in the fake object model. Those pieces may need filling in for the tests to run.